Several gameplay tests are loose or flaky. The band-shooting test fires its empty-space shot last, aimed relative to wherever the player has been dragged by then. It also accepts any box position that happens to be nearer the player, and never checks that the box is still tied to its band. The slingshot test only checks that the release sound is silent at one late moment. The camera test pins an exact position string, which breaks on tiny float drift. I want the tests to pin the intended behaviour precisely while tolerating harmless numeric noise.

Today TapShootsBandsThatStickToPolesAndPickupsAndWithdrawFromNothing runs its empty-space case at the very end. It taps at the player's position plus 20 units up, at a point where the player has already been pulled around by three pole bands and a pickup. Where that tap lands depends on everything before it, so whether the band really meets nothing is a matter of luck. I want that case first, on a fresh level, at a fixed point (0, 25, 0). It should still be Shooting after 0.25s, Withdrawing after a further 0.2s, and destroyed a second later. Moving it shifts every later index in the shot list by one: the first pole band becomes shot[1], the two held bands become shot[2] and shot[3], the pickup band becomes shot[4], and the rejected second tap on the box becomes shot[5].

The box check is also weak. "Closer to the player by 3 units" can pass if the player moves toward the box rather than the box being lifted. I want to say directly that the box moved left by more than 3 and rose by more than 0.3. I also want the pickup band's end to hold a HingeJoint whose connectedBody is the box's Rigidbody, so the attachment is pinned and not just a side effect. The closing checks stay as they are: two attached bandages and no exceptions.

The slingshot test jumps 7.5s and then checks that the volume is zero. That doesn't prove the fade happens near the top of the flight. It would pass if the sound were never played at full volume. I want the volume checked at exactly 1 after 6.5s, then near 0 two seconds later. I also want the animator back in "Idle" by then, since landing or slowing should leave the SlingShot state.

In the animator test, the bump clip check after teleporting the player to (0, 2, 0) comes after only 1s. That probably leaves too little time for the fall and the contact. I'll give it 1.5s, which is a timing margin and not a change in what is asserted.

The camera test sets the player's position to (60, -4, 0) but leaves the body's velocity alone. Leftover motion then drifts the player, and the exact ToString comparison against (54, -4, -80) is brittle. I'll zero body.velocity when teleporting. The camera's x should fall within 53.5 to 54.01, its 2D distance to the player within 5.9 to 6.2 (MaxDistance is 6), and its z exactly -80. These ranges accept a slow approach toward the limit while still pinning the follow distance.

For pause, asserting x ≈ 54 to one decimal doesn't show the camera held still, only that it is near where it was. I'll capture the position right after clicking Pause and assert exact equality after the 1s run. With timeScale at 0 nothing should move at all, and the real-time wait finishing is already covered by the waited flag. Across all of this, no production code changes. The tests just need to pin ordering, attachment, fade timing and hold-still behaviour exactly, and bound the genuinely continuous values with ranges.